The CheckCase helper in the case-fee tests copies the `_db` field into a local `db` and then uses the local everywhere. The alias adds nothing: it makes the reader check whether `db` is something different from the fixture's database, and it makes the helper harder to follow. The helper should use the fixture field directly, and test behaviour should stay exactly the same.

CheckCase copies `_db` into `var db` and then works only through the local. It registers the Web_GetCaseFees result on `db.Server`, sets `db.Answer` to the settings lambda, builds the ConnectionInfo from `db.ConnectionString`, and asserts against `db.Server.Calls`. The local is assigned once and never changed, so it is only another name for the field. A reader has to confirm that before trusting that the fake server being set up is the same one the assertion inspects. The lambda assigned to Answer does not capture the local either, because it uses only `c`, `t`, `settings`, `key` and `value`. So dropping the alias cannot change any closure behaviour.

I will delete the local and use `_db` in all four places. Writing `this._db` or renaming the field would touch more than is needed. The one thing to watch is not missing a use, since any leftover `db` would fail to compile. The existing tests that call CheckCase should then pass unchanged. That is the check: the same fees rows, the same settings answers, and the same assertion that `@CaseId` equals 7 on the last Web_GetCaseFees call.